Across the online test suites, checking that the client sent the right request takes the same two steps every time: pull the next request, then assert its type and the first int32 of its body. In the upgrade tests this shows up in the card, item-price and buy-charm flows, and other suites repeat it too, sometimes as one tuple assertion and sometimes as two separate ones. The checks should read as one short line per expected request, behave the same everywhere, and be easier to scan.

The upgrade tests currently bind a local A.el (require, upgrade, price, buy), call Request() and then compare the tuple (type, Body(x).ReadInt32()) with the expected pair, such as 705 with 71 or 711 with 30. The deck, widget and rows-and-pages suites do the same, some as a tuple and some as two Assert.Equal calls. Each local exists only for that one assertion. The duplication buries the intent, which is simply "the server was asked for X about Y".

I will add a protected Asked(int type, int value) to the Online base class, next to Request() and Next(type). It takes the next request and asserts the tuple (type, value) against (pack.type, first int of the body). A tuple assertion keeps the failure message showing both fields at once, which is better than the split form. I could have built this on Next(type), but that skips requests of other types, and these tests want strict ordering. So it has to use Request(), which keeps the current semantics.

Every call site here reads exactly one int after the type and nothing more, so none of them lose coverage. Sites that read more fields, like the widget test that reads two ints from action, stay as they are. In the upgrade tests the order of Asked relative to the LockScene assertion and the Send calls stays the same, so behavior is unchanged. Each rewritten test should still fail if the type or the first body value is wrong, and it should still fail if an unexpected request arrives first.